The PDM settings report code uses bare literals whose meaning is unclear. Dataset tables are picked by numeric index, an active basal profile is recognised by comparing against "E", and an empty IC/ISF or BG target profile is detected by comparing against "0". This makes the report logic hard to read and easy to break when a table or flag changes. The literals should be replaced by descriptive names, with the report output left as it is.

Right now the loader clears dsMain.Tables[2] and dsMain.Tables[3] before it reads the PDM columns XML. While it parses basal profile records, it treats aResults[3] == "E" as the active profile, and the summary checks profiles[i,3] == "E" again to append RS_ACTIVE_AT_TIME_OF_DOWNLOAD. The IC/ISF loop (i from 7 to below 9) and the BG target/threshold loop skip a profile when profiles[i,0] is "0". The basal listing, however, already compares profiles[i,1] against C_NULL_PROFILE, so this one file uses two ways of saying "no profile". I'll add TBL_PDMSETTINGS and TBL_PDMLOOKUPS for the table indices and C_ACTIVE_PROFILE_FLAG for "E". For the "0" checks I'll use the existing C_NULL_PROFILE, because adding yet another constant for the same idea would only keep that split going.

This is meant to be a pure rename, so the values need checking. TBL_PDMSETTINGS must be 2, TBL_PDMLOOKUPS must be 3, and C_ACTIVE_PROFILE_FLAG must be "E". I also still need to confirm that C_NULL_PROFILE really equals "0". If it doesn't, switching the IC/ISF and BG checks to it would change which profiles get reported, and I'd need a separate constant for those checks. A test should load a known PDM export with one active basal profile and at least one empty IC/ISF or BG slot. It should then check that the active marker, the skipped empty profiles and the cleared tables all come out the same as before.